Today only the state notification service is hosted on a local named pipe. The configuration and statistic services also need local pipe endpoints, hosted the same way, so that local clients can reach all three. Under Mono, operations that have no data contract serializer behaviour get one from the hosts that drops the DataContractResolver, so resolved types fail to serialize. Local hosting should cover all three services and serialize correctly under Mono.

WcfNotificationController builds one ServiceHost around a single TunnelStateNotificationService instance. It adds an endpoint with ITunnelStateNotificationService as the contract and the pipe address written directly into CreateHost. It then goes through the contract's operations and adds a DataContractSerializerOperationBehavior wherever none exists, as the existing comment says. Mono's stock behaviour leaves out the DataContractResolver when it builds serializers, so any type that only the resolver can map does not serialize.

To avoid copying this controller three times, I make it parameterised. A protected constructor takes the contract type and the address and stores them. The public parameterless constructor chains to it with the current notification values, so existing callers keep the same endpoint. A virtual CreateServiceInstance returns the TunnelStateNotificationService by default, and CreateHost uses it in place of the hard-coded instance. Subclasses for statistics and configuration then only supply their contract, address and service. The configuration one also forwards the service's NewCommand event. Because the host still gets a single instance, each service must be marked InstanceContextMode.Single. That needs a check on the configuration and statistic services.

For the serializer, the fallback becomes a TunnelServicesSerializerOperationBehavior whose CreateSerializer passes DataContractResolver through. The other host that adds the same fallback needs the same swap. A test should start the manager, open clients to the configuration, statistic and notification services, and confirm that subscribing produces state callbacks that deserialize correctly.